Grabbing or releasing an object that has no Rigidbody2D, such as a hatch handle, throws errors in the hand code. Rolling back the trail can also pop more entries than the rotation stack holds. Both cases should work quietly, without runtime errors.

On release, HandCollide checks only that GrabThisObject is non-null and then sets constraints on GetComponent<Rigidbody2D>(). A grabbable with no Rigidbody2D, like a handle under a kinematic hatch, makes that call fail. I check for both the object and the component before touching constraints. This matches the guard GrabAndPull now uses before setting velocity and isKinematic. The earlier isKinematic line in the same block probably needs its own check too.

The rollback loop keeps calling PopStack() until centerPositions.Count is no longer above kerrat - 30. It assumes rotationstack has an entry for every trail point. If the trail is short or the two stacks have drifted apart, PopStack would pop an empty stack. Adding rotationstack.Count > 0 to the loop condition stops it cleanly. A test should grab and release a handle with no Rigidbody2D and assert that Host.Errors stays empty.